When the TCD sensor device window is closed while polling is active, it keeps its serial connection and stream open, and a failed refresh leaves the refresh and update flags stuck. Closing the window should stop polling and release the connection. A failed reply should not lock the editors.

Today the refresh handler clears needsRefresh and isUpdate only at the end of the try block. The catch is empty, so any exception partway through leaves both flags set. With needsRefresh stuck true, the refresh probably keeps firing on the next poll. With isUpdate stuck true, the form likely treats every later edit as an update in progress. I reset both flags in the catch as well, and I reword the comment so it says the clear-after-all-three-blocks rule applies to the success path. Dispose currently only disposes components. The polling loop, rStream and comms therefore outlive the form, and the port may stay held.

When disposing is true, I set isPolling to false, flush and close rStream, and close comms inside a try/catch so a port that is already dead cannot throw out of Dispose. I null both fields afterward. I still need to check that the polling thread reads isPolling and tolerates a null rStream and comms. The Hyperterm form gets the matching fix by calling stopPoll when disposing. A test should close a form mid-poll and confirm the port can be reopened, and it should force an exception during refresh and confirm the flags reset.